The dataset parameter container carries fields and static enumeration lists that nothing in it appears to use. Among them are Tag, the first and eleventh internal channels, a run of level, monitoring, locking and unit selectors, and the input selector and internal channel item lists. Sibling containers have similar leftovers. This clutter hides which parameters the dataset really owns, and makes every rename harder to judge, because dependencies find their arguments by field name. I want each container to declare only the parameters it uses. The device model must still build, load and resolve every dependency as it does today.

Today DatasetParameterContainer, which derives from DataObjectContainerBase, declares a long run of public data object fields. Some belong to the dataset: AIPNI_InternalChannel_2 through AIPNI_InternalChannel_10 and the shared dataset key. Others look like passengers: Tag, AIPNI_InternalChannel_1 and _11, LE_CstOutputUnit_1, SMR_FoamDetection_1, SMR_BuildUpMonitoring_1, SIL_CRCOperatorCurrent_1, STD_LockingState_1, and the SU_ unit, decimal place, scale and offset selectors. It also builds two static EnumItemsList instances at type load. One is the two-entry input selector list with uint keys. The other is the eleven-entry internal channel list with ushort values from 33029 to 33051.

My guess is that these came along with a template and were never wired to anything in this container. The other containers in the namespace show the same pattern. STD_LockingState_1, SU_Length_1 and SMR_FoamDetection_1 turn up in several of them, and long using lists pull in namespaces that are probably unused. I plan to delete the dead declarations rather than mark them obsolete or move them into a shared base. A base class would keep the same names on containers that never fill them, and the clutter is exactly what I want gone.

The real risk is how dependencies find their arguments. A comment in one sibling container says a dependency resolves only while a string matches a field name exactly, and that the compiler will not catch a mismatch. So a clean build proves nothing about the removed fields. Before I delete a field, I have to search every dependency argument list, attribute factory and string reference for its name, and confirm that the reference points at a container that keeps its own declaration. The new level helper code is a case in point. LE_CT_SelectedXpoint_1_GlobalDep takes SU_DecimalPlacesLevelWithConv_1, SU_LevelWithConversion_1 and STD_LockingState_1 as arguments. Those must resolve against whichever container hosts that parameter, which is probably not this one, but I still need to check.

The two enum lists need the same care. The remaining internal channel fields may well take their items from analoginputinternalchannel_enum16_list, or from a copy in another file. If a static reference exists the compiler will say so. If the list is found by a string key, it will not. The doc comments above the two lists also need a look afterwards, since they would describe members that no longer exist. The comment on the shared dataset key, though, still applies.

Beyond this container, I want the sibling containers trimmed the same way. That includes the display container with LocalUserLevel, DISP_DotMatrixDisplayAvailable_1 and MDI_ModuleAvailable_3, and the SMR container with SMR_ResetHistoryCtrl_1 and SU_DecimalPlacesLength_1. Their unused usings should go too. The comments there about STD_LockingState_1 and SU_Length_1 feeding nearly every dependency make me check that those fields still exist in the container the dependencies run against.

A useful test loads the full device model and walks every dependency. It asserts that each named argument resolves to a non-null data object of the expected type, so a stale string fails loudly instead of silently dropping a rule. It should also confirm that each container now exposes only the fields it lists. The internal channel parameters that remain must still offer their eleven entries with the same values and defaults. Locking-based write protection should still toggle IsDeviceWritable on a level value when STD_LockingState_1 changes.